Shots from the player pass through the bot zombies in the bots mode without hurting them, so the walkers can't be fought. Bullets that hit a bot should take health off it. A target whose health is already exactly zero should no longer take bullet damage.

Right now the bullet's hit handling damages targets that have the `multi` component, and separately handles roots carrying a `PlayerNetworkController`. A root that carries only an `AI` component falls through both checks, so nothing happens to it. Also, the `multi` branches test `multi.health >= 0`, so a target already at zero still goes through the damage code. I'll tighten both checks to `> 0`.

For bots I'll add one more `else if` before the player branch. It fires when `doDamage` is set and the hit root has an `AI`, and it calls `ApplyDamage` with `AIDamageMin` cast to int. I'm not copying the head and body min/max rolls from the `multi` path. A flat value keeps it simple and makes the result exact to test. The test should aim the player's weapon at a walker with `errorAngle` at zero, fire once, and assert the walker's health equals 100 minus `(int)AIDamageMin`.